ConfigurationForm3's category and type lookup fields are declared under names that no longer match how the form's initialization code refers to them. The form should build and open with both lookups created, wired and behaving as before, and the declarations should agree with the initialization code.

Today the partial class declares the two lookup editors as _lookUpCategory and _lookUpType, both Friend WithEvents LookUpEdit. The initialization code now creates them as Me.GetLookUpEdit01 and Me.GetLookUpEdit02. With the two sides out of step, the form won't compile, or it would leave the old fields as Nothing. The project is moving to names of this Get... form across several forms, such as SettingsForm2, EntryEditorForm2 and SettingsForm6. What the names mean is unclear. I only need the declaration to match. I'm renaming in place rather than adding new fields beside the old ones, because a duplicate WithEvents field would split event wiring and leave a stray control.

The order and the types stay as they are. Only the identifiers change. Anything that still refers to the old names also needs a look, for example Handles clauses like _lookUpCategory.EditValueChanged, or data-binding setup in the code-behind. For other controls the runtime Name strings keep their old text, such as "_checkSortDescending". I should confirm that these two keep theirs too, so anything looking them up by name still works. A test should build the form, show it, check that both lookups are non-Nothing and parented, and check that their value-change handlers still fire.